Every caller of the red-dot manager has to cast its red-dot type to int before registering a check or asking for a refresh. In the gold-equipment model this happens over a dozen times, and the same pattern appears across many other models. The casts are noise and make it easy to pass the wrong value by mistake. The red-dot types should be passed to registration and refresh as they are. Behaviour must not change: each dot has to keep the same key, the same check function and the same function-id gating.

Right now `GoldEquipModel.Init` registers six red-dot checks through `RedManager.AddRedPointFun`. Each one passes `(int)RedType.X`, a callback and an `EnumFunctionId`. The refresh paths do the same with `UpdateRedType((int)RedType.X)`. That covers `UpdateAllRed`, the level listener that refreshes `GoldEquipEvolution`, and the refine-dot update that refreshes `GoldEquipUpGrade` and `GoldEquipRefine`. The manager only sees integers, so the enum is thrown away at every call site and a cast has to be written each time.

I want to pass `RedType` values directly in this file and do the same across the other models. Those use several different enum types: `RedType`, `EnumRedType` and `RedTypes`. So the manager's registration and update entry points have to accept enum values, and that part of the work lives in the manager, not in these models. Whatever form I give it, it has to work for all of those enum types. Stripping casts here will not compile until the manager accepts them, so that change goes in together with the call sites.

The key point is that the identity of a dot must not move. A dot registered under one value and refreshed under another would silently never update. The manager therefore has to reduce whatever it receives to the same integer that `(int)` produced before. Some call sites I don't touch may still pass plain ints, and a red-dot type could in principle be shared across files. Both the int path and the enum path have to hit the same entry. I also have to watch for overload ambiguity if an int version and an enum version sit side by side, and confirm that literal ints still resolve the way they did.

I am leaving the other casts in this file alone. The cast in `PropertyObserverManager.AddMineListener((int)ObserverPropertyType.Level, ...)` stays, because that API is not part of this effort. The `EnumFunctionId` arguments are already typed and stay exactly as they are, including the awaken, refine and evolve ids. The ordering in `UpdateRefineRedDot` also stays: broadcast `GoldEquipRefineRedDot` first, then refresh upgrade and refine.

The same sweep removes a few unrelated numeric casts elsewhere, such as the item index passed to `ItemInfo` and the object id passed to a bag lookup in the fragment-inlay model. Those only hold up if the target parameter types already match the source values, and each one needs a look. A narrowing or sign difference there would change behaviour, whereas in the red-dot calls it is just a spelling change.

For testing, I want a case that registers a check with an enum value and refreshes it with the same enum value, and confirms the callback runs and the dot state reflects its result. A second case should register through one form, int or enum, and refresh through the other, and confirm they land on the same entry. That case should cover at least one value from each enum type in use. I also want a check that function-id gating still applies as before, for example that `GoldEquipAwakenUp` stays hidden while `EnumFunctionId.GoldEquipAwaken` is closed. Finally, `UpdateAllRed` should still refresh all six gold-equipment dots when the bag changes.